The item tests leave two behaviours unchecked. Nobody verifies that the second item slot is unlocked when a level starts with it. Nobody verifies that the Violet Stick really clears the jelly on the tile it is tapped on. Level 6 needs 12 Sapphires plus its jelly cleared. Clearing every jelly with the stick must not count as a win while Sapphires are still missing. We want tests that fail if either behaviour regresses.

The existing level-9 item test goes straight to clicking Slot1 and confirming the consume popup. It never checks that the slot's "Locked" overlay (BottomGUI/Anim/ItemGrp/Slot1/Anim/Sprite/Locked) is inactive. If the slot were locked, the click might silently do nothing, and the later failure would be confusing. So I'll assert that the Locked object is inactive before the click. That puts the failure right where the cause is.

For the Violet Stick I'll write a new test. It equips the item, enters level 6 and asserts three jelly tiles at the start. The three positions to tap are (3,5), (2,6) and (4,6). For each tile, the test records the jelly count, clicks Slot0, waits, taps the tile and settles the board. Then it checks that the count dropped by exactly one. That proves each tap clears exactly one jelly and no more. Checking the count per step, rather than only the final zero, catches a stick that clears the wrong tile or several tiles at once.

Afterward the test asserts that the Sapphire target is still below 12. It asserts that ObjectiveCleared is false and that the game state is back to WaitForUserInput. This pins down that a two-part goal needs both parts: jelly alone must not end the level. The Sapphire check assumes the stick taps don't collect 12 Sapphires by accident. That probably holds given the count, but it is worth a look if the level layout changes.